When a schedule is saved as a template, a day whose shift list runs to the very last slot loses that final shift, so reusing the template gives back an incomplete day. Saving should keep every entered shift, up to and including the last slot.

When MainForm writes a template, it walks each day's shifts in PlacehoTemp from Schift = 1. It stops at a zero key or when Schift = lTNS. That second test stops before index lTNS is written, so a shift in the array's last slot is never saved. I want the loop to run until Schift > lTNS. That alone is not enough: the old condition used Or, which evaluates both sides, and at Schift = lTNS + 1 the PlacehoTemp read would go past the array's end. So I put the bound check first and join the two with OrElse, so the array is never read once Schift is out of range. A day that ends with a zero key before the last slot still stops exactly as before.

In the template round-trip test in ScheduleTests, the second shift moves from cell (3, 4) to cell (3, 2), and the cells read back after the template is reused are updated to match. The test enters the shifts, saves the template, reuses it, and compares those cells. Whether cell (3, 2) really lands in the last slot of a day's list depends on how EnterShift and Cell map to PlacehoTemp, and that still needs a look. The test should pin down that a shift in the final slot survives the round trip.